The parameter definitions in this product database file don't build. Each `Initialize` call passes its thirteen arguments by name: `offset`, `address_attribute`, `numberphysicalbytes`, `descriptorID`, `contextID`, `priority` and so on. Those names don't match the parameter names that `Initialize` actually declares, so the compiler rejects every call. The same issue shows up in neighbouring parameter files. Every call should bind to `Initialize` again, and each page, enum, string and constant setting should keep its offset, size, limits, default, type, variable, descriptor ID and context text. The product database has to build, and the settings must reach the device unchanged.

Every parameter class in this file calls `Initialize` in its constructor with thirteen named arguments. The pages are descriptor IDs 71, 72 and 69. The rest are the function icon enum, the three string texts, the colour scheme, the object type, the four "maximum visible value" variants, Statusanzeige and Nachkommastellen. The names follow a lowercase scheme such as `numberphysicalbytes`, `maximumphysicalvalue`, `defaultphysicalvalue`, `variablereference`, `baseoffset`, `settable`, `descriptorID`, `contextID` and `priority`. C# resolves named arguments against the declared parameter names. If the declaration uses different names, each call fails with an unknown-parameter error. That is probably what breaks the build here. In the neighbouring file, the calls use yet another set of names (`size`, `maximum`, `shift`, `offsetAddition`, `verify`, `captionText`, `unitText`), which suggests nobody has kept the names in sync with the declaration.

I see two fixes. One is to rename the arguments to whatever `Initialize` really declares. The other is to drop the names and pass the values by position. Positional passing is what some sibling files already do; the `Par_ColorSheme` and sequence files call `Initialize` that way. It also stops these call sites from breaking again if a parameter gets renamed. The order the calls are written in already follows the thirteen-slot layout the other files use. That layout is offset, address attribute, byte count, maximum, a byte-sized fifth value, the value, parameter type, variable, base offset, the settable flag, descriptor ID, context text and a trailing nullable. So for nearly every call, removing the names leaves each value in the slot it was meant for.

The exception is `Par_Nachkommastellen`, which needs care. Its comment notes that `maximumphysicalvalue: 0x30` is written before `numberphysicalbytes: 0x01`, and that the order is harmless only because every argument is named. Once the names are gone, position decides which parameter gets which value. Kept in its current order, 0x30 would land in the byte-count slot and 0x01 in the maximum slot. That is the opposite of the named intent: one byte, maximum 0x30, the same offset 0x0039 that Par_Statusanzeige_aktiv uses. I need to check this call carefully. The comment above it describes only the named form, so it needs a second look as well.

The value slot carries several types: `null` for pages, strings for texts, `1.0` for the float DPT, `4294967295` for the four-byte unsigned constant and small integers elsewhere. Positional passing doesn't change how these convert, but the overload still has to resolve with every literal in its slot. The `0xFFFFFFFF` maximums and the `65535` default are worth a glance after the build passes. The sibling files are also being reworked. Their enum members are being renamed (`PT_Enum` to `ENUM`, `PT_Signed` and `Relative` to `V_CONST`, `AddressAttribute.Single` to `None`), and some unused usings are being dropped. This file already uses `ENUM`, `V_PAGE`, `STRING`, `DPT`, `V_CONST` and `AddressAttribute.None`, so it needs no enum changes.

Several comments in this file explain each setting in terms of argument names, such as "maximumphysicalvalue is 0xFF" or "settable is true, and descriptorID 74". They still read sensibly as descriptions of what each value means, but they no longer match any text at the call site. I'll leave them unless they mislead, and the Nachkommastellen one probably does.

A test should build each parameter and assert the stored fields against the values written today. Examples are offset 0x004F, two bytes and value 5068 for the function icon, and 0x50 bytes with descriptor IDs 74, 75 and 76 for the strings. Descriptor 36 is the one to watch: the test should pin down one byte with maximum 0x30 and default 0x04, so that a swapped size and maximum cannot slip through.